The loan accounts page and its dialogs can only fetch interest rates through the loan list client manager. Staff need the client to load a member's loans for a branch and, per loan, the statement, projection and disbursement history, plus an Excel export of each.

Right now ILoanListManager exposes only GetInterestRate, so the loan accounts page has no way through the manager to fetch loan data or exports. I'm adding contract methods on the interface: GetById taking memberId and branchId, and per-loan-number calls for the statement, projection and disbursement history, each with a string-returning export counterpart. Reads return IResult wrappers so callers can check success the same way GetInterestRate does. The exports return the raw string from GetStringAsync, probably base64 Excel content for the page to download. LoanDisbursmentHistory lives in the Requests namespace, so a using for SelviNex.Application.Requests is needed even though it is a response shape.

The implementing manager and a shared route class change alongside. The routes escape the arguments and turn null into an empty string. The names must match what the page calls, including the existing Disbursment and Disburment spellings. A test should pin the routes each method hits, including an escaped loan number, and the IResult deserialization.